In the party select screen, the code that clears a character's cell from `GridPositions` is written out twice: once when placing a character and once in the method that later calls `BuildList`. The two copies can drift apart, so the "free the cell a character holds" rule should live in one place.

Right now `SetCombatPosition` walks every cell of `GridPositions` with two nested loops over `GetLength(0)` and `GetLength(1)`, resets any cell equal to `character.UNIQUE_ID` to `ShortGuid.Empty`, and then writes the ID into the chosen `[col, row]` cell. The method that calls `BuildList()` runs what looks like the same nested scan afterwards, probably to free the grid when a character leaves the party. Two copies of one rule invite a fix to one and not the other.

I'll move the loop body from that second method into a private helper that takes the `BaseClass` character, call it at the end of that method, and call it from `SetCombatPosition` in place of its inline loop. A helper is better than having one public method call the other, because neither public method's other side effects belong in the shared step. Behaviour should not change. Before merging I still need to confirm the two loops truly match. A test should pin down that moving a character leaves exactly one cell holding its ID, and that removing it leaves none.